When the character lands, the trail is meant to fade out gradually over a fixed number of frames. Instead it shrinks far too fast, and a fade keeps running after the trail is re-enabled. Landing should produce one steady fade, and re-enabling should restore the full trail immediately.

Every call to DisableTrailSlow starts a new SlowTrailDisable coroutine. The caller probably calls it on each frame the character is grounded, so the coroutines pile up. Each one takes a fixed step, trail.time / 500 as it stood when that coroutine started, from trail.time every frame, and the steps add together, so the trail collapses much faster than a single 500-frame fade. Nothing stops a running fade when EnableTrail is called, either. Its loop only checks trail.time > 0, so it keeps eating into the length after the character is airborne again.

I'll add a fading flag. DisableTrailSlow starts a coroutine only when no fade is running, and EnableTrail clears the flag. The loop also checks the flag, so a re-enable ends the fade on the next frame. I prefer this to keeping the coroutine handle and calling StopCoroutine because it is simpler. I still need to check what SlowTrailDisable does after its loop, so that a fade ended this way does not undo the re-enable.

The test should show that after 0.1 s grounded, the trail has lost only a little, between 0.39 and 0.399 rather than the old, looser lower bound of 0.3. One step after leaving the ground, trail.time should be back to exactly 0.4.